When a browser connects to the statistics application (qs-STAT or Solara), nothing is started: no ribbons are read and a shortlink the browser opened with is ignored. The browser also has no way to load data from a shortlink selection or to upload a zipped DFQ file in chunks. These should work so that users reach their data through links and file uploads.

Right now the product switch in the start routine has only a placeholder comment and no cases, so a QS_STAT or SOLARA connection falls through and does nothing. I'm adding both products as one case. If a launcher config came with the connection, the shortlink utilities initialise the session from it. Otherwise readAllRibbons runs. Any exception goes to writeError and also to client_errorRecieved under "startApplication", so the browser sees the failure instead of a silent hang.

The hub also needs two methods the browser can call. loadDataForShortlink deserialises the JSON into IShortLinks and passes it on to the shortlink utilities together with changePermission. concatinateZipChunks passes each base64 chunk, with its element number and total, to getUtils(); the last chunk opens the file. I keep both thin and put the logic in the helpers, matching the other hub methods. Tests should check that a preselection shortlink loads what it selects, that the first selection in the shortlink wins, and that an unknown preselection reports "Preselection not found: Nope".